The Brother supplies loader stores the maintenance reply from OID .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.8.0 in a variable named "limposo". The name says nothing about what it holds, which makes a delicate parsing routine harder to read and review. Several other monitoring classes have the same problem, with names like "mio", "oname", "firth" and "objetc". I want these locals to carry descriptive names so the code explains itself. Behaviour must stay exactly the same: the same SNMP reads, the same fallbacks and the same byte parsing.

In LoadSuppliesList the code first resets printerDevice.SuppliesList to an empty list. It then reads the private maintenance OID as a string into "limposo". If the trimmed reply is empty, it calls base.LoadSuppliesList and returns. If the reply is not empty and its lowercase form contains neither " ff" nor "-ff", it reads the OID again as a byte array and formats it with BitConverter.ToString. It then rewrites the runs of 0x20 after 01-04, 01-03 and 01-02 as 0x00, longest runs first. Finally it splits the text on '-' and, if that yields a single token, splits on spaces instead.

The only problem is readability. "limposo" is unclear, and the same variable holds two different things over its lifetime: the raw text reply and the dashed hex form that replaces it. The value ends up being the source for a PrivateMibInfoMaintenance parse, as the sibling Brother class shows. So I'm naming it privateMibInfoMaintenance, which ties it to the type it feeds.

I considered splitting it into two variables, one for the raw reply and one for the dashed hex. The sibling class does something like that with "dashedHex". Here, though, the later split reads whichever form is current, so two variables would add a branch just to pick between them. That is more than a rename, so I'm keeping one reassigned variable.

I also considered folding the six Replace calls into a chain, as the other class does. That doesn't change the result. I'm leaving the sequence alone to keep this change a pure rename, and the order (longer runs before shorter ones) stays as it is.

Every use of the variable has to change together: the emptiness check, both Contains tests, the BitConverter reassignment, the six Replace lines and both Split calls. The OID string, the trim and lowercase handling, and the fallback to the base loader stay as they are. Because this is a local variable, nothing outside the method is affected. The same sweep renames "mio" to dashedHex, "listOsbject" to infoMaintenanceByteList, "oname" to sysDescr, "firth" to oficio, "totalPrhiteRemoveColor" to totalWhiteRemoval, "objetc" to response and "tntmp" to wasteInkNode in the other classes. I should check that none of the new names collides with an existing local or field in its scope. For example, "response" in the HP loop and "oficio" in the switch need a look, since C# rejects a local that shadows another local in an enclosing scope.

Tests should pin down that the behaviour is unchanged. An empty reply should still defer to the base loader. A reply that already contains " ff" or "-ff" should be split as it is. A reply without "ff" should be re-read as bytes, and its 01-04-20-20-20, 01-03-20-20 and 01-02-20 runs should come out as zeros. A space-separated reply should still parse through the fallback split.